In the disease directory mapping screen, the paged hospital disease query stores its service result in a variable named `drugser`, which reads as if it held drug data. Rename it to fit what it holds, so the code is easier to read and to maintain. Behaviour stays the same.

The paging query builds a PageSzYbQryParam, sets pageIndex and pageSize, and calls DisePageHospitalQuery on the Shenzhen city medicare service. It puts the ServiceResult<DiseAndConut> into a local named drugser. On success it binds diseList to gcDise and sets disePageCtr.RecordCount from totalCount. The name was probably carried over from a drug-mapping screen with the same shape. It tells a reader this is drug data when everything around it is about diseases, and that invites confusion when someone edits it later.

I'll rename the local to diseser, which matches gcDise and disePageCtr, and update its three uses: the Success check, the data source assignment and the record count. The local is used only in this method, so nothing outside it is touched. The odd DiseAndConut type name belongs to the service contract, so I'll leave it alone here. Behaviour doesn't change. All that needs checking is that the build succeeds and that paging still fills the grid and the record count as before.